Getting off a drive or ride object fails when the interaction has no action stop button assigned. Disembarking touches that button even when it is empty, so the player can get stuck. Leaving an optional stop button unset should be allowed, and getting off should still work.

Right now the disembark path in both DriveToObjectInteraction and the drive-object interaction calls ActionStopButton.gameObject.SetActive(false) with no guard. A leftover comment even points out that HandleInteraction null-checks this field while the disembark path does not. So when the button is null, disembarking throws partway through, and the rest of the teardown never runs. That probably includes returning the object to its start point and unparenting the player. I'll put the same null check in front of that call in both classes rather than require every scene to assign a button, because the field is clearly meant to be optional.

For tests, the existing drive test keeps its stop-button path. Then it sets ActionStopButton to null, triggers the interaction again, holds the joystick up, waits until the player's transform has no parent, and goes back to start. The drive-to-object test setup will stop assigning a stop button, so that flow is exercised without one.